When the media (RTP) port a call tries to start on is already taken by another process, the call fails, but the port it reserved from the configured media port range is never given back. With a narrow range, such as a single port, every later call is then refused a port even after the port becomes free again. A failed media start should return its port to the range so that the next call can use it. A telephony test should cover this with a one-port range.

In the RTP media start path, when starting on a port fails, the code clears _ConfiguredPort, marks the attempt as not started, and reserves a new port from _settings.MediaPortRange for the next attempt. It never releases the port that failed, so each failed attempt leaks one reservation. If the range holds only one port, the reservation stays taken and later calls cannot get it. Because the range is kept by the APE across a later initialize, the leak outlives an uninitialize/initialize cycle as well.

My fix is to remember the failed port, reserve the next one, and then release the failed one. I reserve first and release after so the retry does not just get back the port that failed. If the failed port is the one held in _port, I set _port to -1 so that nothing releases it a second time later or thinks it still holds it. I probably also need to check how a failed reservation is reported in a one-port range and make sure the call just ends.

The test goes into the existing one-port case, mediaportlow and mediaporthigh both 16250. While a UdpClient holds 16250, a dial must end with call 1 going from Ringing to Terminated. Once that socket is disposed, a second dial must become call 2 and go active on 16250. Every later call number goes up by one: hangup 2, then redial as call 3 after the reinitialize. The existing assertions still expect exactly two INVITEs at the callee and two m=audio 16250 lines, which also pins down that the failed call never reaches the callee.